When downloading several cloud documents for a contract maintainer, the busy indicator can stay on forever. If a download fails with anything other than a cancellation, the error leaves the method and the busy state is never cleared, so the UI looks stuck. The busy indicator must always be released once the download loop ends, however it ends.

Right now the method calls AddIsBusy, then loops over downloadRequestList. For each request it builds a CustomQueueRequest and awaits DownloadDocument from SolmeLixDocumentServiceAPI with the request's Identifier and a fixed EtxId. Only OperationCanceledException is caught, per item. RemoveIsBusy runs only after the loop finishes normally. Any other exception skips it: a network or service error, or an error from documentPaths.Add. Because AddIsBusy looks like a counter, probably incremented and decremented, one missed release keeps the indicator on for the rest of the session.

The fix is to put the whole loop in a try with RemoveIsBusy in a finally, right after AddIsBusy. I am not catching more exception types per item. That would change what callers see, silently dropping failures they may depend on, and the task is only about the busy state. Exceptions still reach the caller, and cancellation of one item still moves on to the next. Moving AddIsBusy inside the try would risk a release without a matching acquire, so it stays outside. A test should make DownloadDocument throw a non-cancellation exception and check that the exception still surfaces and RemoveIsBusy was called exactly once. A second test should check that cancelled items still return the remaining paths.